The component that outputs the complement of a selection (every edge, point or face of the source mesh that is not in the input) is hard to read. The boolean grid marking which elements were picked is called `doubleArray`, which says nothing about what it holds. The output loops also declare a throwaway local in every branch just to pass it straight to `Append`. Both the flat-tree path and the per-branch path repeat this. I want the code to say what it means, so it is easier to review and maintain. The component's outputs must stay exactly the same.

The component builds a two-dimensional bool grid sized from the source mesh. For U edges it uses UCount_Faces by VCount_Vertices. For V edges it uses UCount_Vertices by VCount_Faces, and for diagonals and faces it uses faces by faces. For points it uses vertices by vertices. It then sets an entry to true for each input element at its StructuredIndex. Last, it walks the grid and appends every element whose entry is not true to `newdata`, under a path of `i` or of `{k, i}`. This logic appears twice: once for a single input tree, and once inside a loop over `k` that works on `tempData`.

Nothing here is broken. The trouble is naming and noise. `doubleArray` describes the type, not the role. A reader has to trace the code to learn that true means "present in the input". I will rename it `selected` in both places. That makes `selected[i, j] != true` read as "not selected", which is what the component computes.

The second problem is the `dummy` locals. Each edge and face branch declares `SEdge dummy;` or `SFace dummy;`, assigns it from `UEdges`, `VEdges`, `DiagonalsA`, `DiagonalsB`, `StructuredFaces`, `SplitFacesA` or `SplitFacesB`, and then appends it. The point branch does the same with `StructuredVertices`. I will pass the indexed element straight to `newdata.Append`.

I also considered a larger refactor. The two blocks are near copies, and the per-type branching could become a helper that takes the grid and a path factory, or a lookup from edge or face type to the source array. That would remove more duplication. It would also change structure and risk subtle behaviour changes, such as the branch order or how the `None` face type and unmatched edge types fall through. I am keeping this to a rename and inlining so that it can be checked by eye as behaviour-preserving. The deduplication can come later.

On edge cases, removing the local must not change which overload of `Append` runs. Before, the argument had static type `SEdge`, `SPoint` or `SFace`. Now it has the element type of the mesh arrays. I expect those are the same types, so the call should bind the same way. That still needs a quick look at the declarations of `UEdges`, `StructuredFaces` and the other arrays. If any of them is typed more narrowly or more broadly, the generic inference could differ. The point branch likewise assigned from `StructuredVertices` to an `SPoint` local, so it is affected too. The null check on the grid, the sizing rules and the path construction stay as they are.

No other file needs to change, because the names are all local. A test should feed each kind of input through both the flat and the branched route and compare the output tree with what the component produced before. The inputs to cover are U edges, V edges, both diagonals, points, and quad and both triangle face types. The comparison should check the same elements under the same paths, in the same order. It is especially worth pinning that a full selection produces empty output and an empty selection returns every element.